In the signed-in editor, opening an edit does nothing. Double-clicking a custom edit such as "Practice reel" in the edits list shows no pane. Opening one from a link or an import doesn't either. A request to bring an already open edit to the front is also ignored. Opening an edit should place it in an edit pane. Normal edits go in the bottom-left area. Read-only (preview) and sidebar edits go in the bottom-right area, unless a specific placement is asked for. An edit that is already open should come to the front. This is the editor's core workflow, so without it the editor can't be used for editing.

The main window view model already listens for several pane-opening events, for example OpenLearningPaneEvent, which opens a panel in the top-right group. It also turns ApplicationMessageBoxEvent into message boxes. Nothing subscribes to OpenEditEvent or EditFocusRequestEvent, though. The edits list raises these events when it opens an edit, and because no listener exists they are simply lost. That is why a double-click produces no pane. The fix is to subscribe to both events on the UI thread and dispose each subscription with Disposables, the same way the other subscriptions are handled.

To open an edit, I first look up the group with GetPanelGroup for args.Placement, or PanelPlacement.None when no placement is given. If that finds nothing, Preview and Sidebar edits fall back to BottomRightPanelGroup and every other edit falls back to BottomLeftPanelGroup. I ask panelFactory.CreateEditPanel for a pane using the group's placement, the edit reference and CacheOnly. When the reference is an EditActiveReference with a data id, I raise OpeningExistingEditEvent before adding the pane. Any listener that tracks existing edits then knows about it. I add the pane, honouring SelectPanel, and then await pane.Init. If Init fails, I remove the pane again so the group isn't left holding a dead, half-initialised pane. Since Init is asynchronous, I use SubscribeAsync rather than Subscribe. Adding the pane before Init means the user sees it straight away.

To bring an edit to the front, I take the id from the event's EditRef when it has one and otherwise fall back to EditId. I search every group's panels for a DynamicPaneViewModel with that EditId and make it the SelectedPanel of its ParentGroup. If no pane matches, nothing happens. I could have tracked open panes in a separate dictionary, but that would duplicate state the groups already keep.

This depends on other pieces. The edits grid needs its double-click command, which is provided as EditRowDoubleClickCommand and forwards to OpenEditCommand, along with SelectedRows. The content management service has to be registered and resolved at startup. The test fixture's edit record needs empty Segments and Bookmarks so that Init succeeds. The test should double-click "Practice reel" and then check that BottomLeftPanelGroup.SelectedPanel is a DynamicPaneViewModel with EditId "edit1". It should also check that the pane reaches IsInitialized and that no errors are logged.